A student can open the poll page for a class poll by its ID and see and answer it even when the poll is assigned to a class they are not in. The page should show and record answers only for polls assigned to the student's own class.

Today the student poll page's Page_Load accepts any PollClassAssign ID from the query string as long as the assignment exists (PollClassAssign_ID > 0). It then loads the question group and shows the questions. btnReg_Click records votes without asking whether the poll was ever shown as the student's own. I plan to tighten the load check so the assignment must belong to the student's school and to a class the student is registered in. I also plan to make btnReg_Click return early when QuestionGroup_ID was never set, because a postback could otherwise record an answer even though Page_Load refused the poll.

In the existing poll test, right after the assignment ID is read, I add a second session that signs in another student of the same school, probably one outside the assigned class. For that student, the test checks that the question text "کلاس خوب بود؟" does not appear. It then posts btnReg and checks that no Por_PollAnswer row exists for that student's NCode. The original student's later flow of seeing the question and answering it stays as it is, so the test also shows that the stricter check still lets the rightful student through.